Several fields and properties in the roof plate model and the plate builder say the opposite of what they do. The flag that triggers writing the area attribute is called "skip", the flag set when the outline is counter-clockwise and gets reversed is called "use custom points", and the stored edge area is called an offset. Please give them names that match their behaviour, with no change to output, so the code can be maintained safely.

RoofPlateModel sets SkipAreaWrite from data.UDAAreaWrite != 1. PlateBuilder then writes the UDA area only when that flag is true, so the name reads as the inverse of its effect. UseCustomPoints is set from PolygonHelpers.IsCounterClockwise. When it is true, the builder reorders the points, and the hang-over side selection branches on it. Nothing about it is "custom": it records that the points were reversed. PlateEdge.Offset is filled with PolygonHelpers.GetAreaXZ of the outline and later divided by 1000000.0 for the area attribute, so it is an area. I'll rename these to WriteArea, PointsReversed and Area, with matching backing fields. I'll keep every condition exactly as it is. Negating the flag instead would change which plates get the attribute, and that is not the goal here.

The rename reaches PlateBuilder and PlateEdge. That includes the local copy in the hang-over logic, the Initialize reset, and the CheckPlanar call, which gets a name saying that a true result aborts the build. I still need to search for any other users of these members, such as dialogs or serialisation, that reference the old names. A test should show that the same input still creates the same plates, with the same hang-over side types and the same area attribute values for each UDAAreaWrite setting.